Stored secrets that contain non-ASCII characters, such as a password like "Kennwort-äöü-€", do not survive encryption and decryption. Each such character comes back as '?', so the saved credential no longer matches. Encrypting and then decrypting any string should return exactly the original text.

Today EncryptString turns the input into bytes with Encoding.ASCII before passing it to Encrypt. DecryptString decodes the decrypted bytes with Encoding.ASCII as well. ASCII replaces anything outside its range with '?', so the loss happens before encryption even starts. The doc comment on EncryptString even records this limitation. The fix is to use UTF-8 in both directions, because it covers every character and gives the same bytes for pure-ASCII input. That matters for values already stored: anything encrypted earlier is probably pure ASCII, or was already mangled to '?', so it should still decrypt to the same string. Switching only one side would break the round trip, so both methods change together, and the comment describing the limitation goes away.

A test should encrypt and decrypt a string with umlauts and a euro sign through an EncryptionHelper built from DpapiSalt.GetEntropy(), and assert that the result equals the input.